The vault module (009) refers to workflow states by names the server's workflow-state enum doesn't define, such as Released, Draft, Review, Frozen and Completed. That code cannot build against the enum. It should resolve these names to the matching states, and the states the enum lacks should get their own values.

The enum today holds the DWFS_* constants plus a few standalone flag values that double upward, ending at Paused = 0x2000000. Most names the vault module uses are just friendlier labels for existing states. Nil means DWFS_UNKNOWN, Released means DWFS_RELEASED, Draft means DWFS_WORKINGCOPY, and so on. Those become aliases, not new numbers, so a state stored or received under one name compares equal under the other. Frozen, Checking, Fixing, Completed and InAutomaticWorkflow have no counterpart, so they take the next free bits, 0x4000000 up to 0x40000000. That keeps them disjoint if the values are combined as flags. I stop below the sign bit because the underlying type is probably int, though I still need to confirm that.

Aliases have costs. A switch that lists both an alias and its original fails to compile on the duplicate case. ToString on an aliased value may return either name. I should check whether anything relies on state names as text. The companion enums in other files get the same treatment for modules 009, 014 and 034. A test should assert that each alias equals its DWFS original and that the new values overlap neither each other nor any existing member.